In the promo validation code, three loops split comma-separated promo fields and all name their loop variable `str`. Those fields are the valid customer type IDs, the valid customer IDs and the valid days of week. When reading or debugging the checks, it is hard to tell which list an entry came from. I want each loop variable to say what it holds, so the checks read clearly. Behaviour must stay exactly the same.

Today the customer type check splits `promo.ValidCustomerTypeIds` on commas, trims each piece, converts it with `Convert.ToInt64` and compares it with `salesOrder.CustomerTypeId`. The customer check does the same against `salesOrder.CustomerId`. The discount check splits `discountPromo.ValidDays`, skips empty pieces, converts the rest with `Convert.ToInt16` and compares with the order's day of week. Each loop variable is called `str`. That name tells nothing about the data, and the same name in three places makes the logic harder to follow. I plan to rename the variables to `validTypeId`, `validCustomerId` and `validDayEntry`. I am only renaming them. I am not pulling out a shared parse helper or changing the conversions, because a helper would touch behaviour I want to keep as it is.

The existing comment warns that a bad entry can throw and that the catch below then ends the run for all remaining promos. That stays as it is. The days loop still does not trim its entries, unlike the other two. I leave that alone here, because any fix belongs in its own change. Each loop variable is local to its `foreach`, so no code outside the loops needs to change. Existing tests for customer type, customer ID and valid-day matching should still pass without edits. If coverage is missing, a quick test should pin matching and non-matching cases for each of the three lists.